Calling ConsoleWriteLine() on a Task<T> and awaiting it does not print the awaited result. It probably prints the task object itself. Awaiting a task and logging its value in one step should write the result and pass it on. A test should lock this in.

The Task<T> overload of ConsoleWriteLine takes an optional `T? @default = default` parameter that its body never uses. It awaits the task and writes the result through the plain ConsoleWriteLine, which calls Console.WriteLine and returns the value. That plain overload is probably `ConsoleWriteLine<T>(this T @this)`. When a caller writes `task.ConsoleWriteLine()`, both overloads apply. C#'s tie-breaking prefers the candidate that needs no default arguments filled in, and that rule comes before the "more specific parameter type" rule. So the plain overload probably wins with T as Task<T>. It prints the task's type name and returns the task unchanged.

Dropping the unused parameter is the fix. It leaves nothing to be filled in, so the Task<T> overload becomes the more specific match. Keeping the parameter and renaming the method would break existing callers. Any call site that passes a default value needs a look, though it is probably rare. The test should await `Task.FromResult("awaited").ConsoleWriteLine()` and check that "awaited" shows up in the output. That overload writes through System.Console, not AnsiConsole, so the test has to redirect Console.Out to the same writer first.